When a landscape .lmd file holds several freely placed labels, only the first converted document has its page turned; the rest stay portrait. Every document's page should follow the file's orientation, and anything sized from the page should see the turned page.

Today LMDPaperType sets the page width to pageWidth and the height to pageHeight. Afterwards, the converter swaps width and height on Documents[0] only, and only when PageOrientationLandscape is set. A paper type that yields several documents therefore leaves all but the first in portrait. Worse, anything the paper type derives from the page size while building the format sees the unturned size. That matters for the single-label paper type, which is about to size its label as the page minus its margins. I could loop the swap over every document, but derived sizes would still be computed too early. So I give the paper type a Landscape property and have it size the page already turned.

The converter sets paperType.Landscape when it reads the orientation bit, so paperType must exist by then. I'll confirm that. Then the swap block and its temp variable go. Tests should pin down two things. First, a landscape paper type 1 file with two labels gives two documents, each 297 by 210. Second, a badge with margins gets label and repeat sizes of 84 by 47.